The service layer's sequence, trigger, sampling-frequency, play-mode and sequence-status values, and its connector identifiers, are now types of their own instead of the board-interface types. The WCF generator that forwards sequence, trigger, AWG and acquisition settings to the UE-cal source and analyzer instruments no longer builds against them. It should keep passing each value through unchanged to the board layer, and give callers the sequence status in the service's own type. Sequence mapping should use the one compensated UXM connector that belongs to the requested connector.

Today the generator hands service values straight to the board instruments. It passes sequence.Type to SetSequenceType, trigger.InputSource to SetTriggerType, signalToLoad.PlayMode and signalToLoad.Fs to the AWG setters, and the ServiceSamplingFrequency argument to SetAcqSampleFrequency. The board's SequenceStatus comes back through GetSequenceStatus and is returned as is from a method whose callers now expect Domain.SequenceStatus. All of this compiled only because both layers used the same types. With the service model's types now its own, every one of these calls is a type mismatch, in both the TX branch (InstrumentSource) and the analyzer branch.

The cause is the split itself. The data-contract side is moving away from board and common-domain types; other places now alias GngType as NoiseType and cast connector ids into Domain.ConnectorId. That split is worth keeping, because a WCF contract should not tie its serialized shape to board assemblies. Going back to shared types is therefore not an option. What remains is converting at this boundary.

I convert with explicit enum casts at each call site. The casts go to Boards.Interfaces.SequenceType, TriggerCondition, SequencePlayMode and SeqSamplingFrequency on the way in, and to Domain.SequenceStatus on the way out. The other choice would be a switch or dictionary per enum that maps by member name. That is sturdier, but it is a lot of code for enums meant to mirror each other one for one. Casts keep the boundary small and match how the neighbouring code already handles ConnectorId. The cost is that a cast maps by number, not by name. If a member is ever added, removed or reordered on one side only, a value turns into the wrong setting without any error. I need to check that each pair of enums agrees in both member order and explicit values before I rely on this.

For SetSequenceMapping, the code currently takes GetUXMCompensatedConnectors(connector).First() and casts it to uint. First throws when the list is empty, and it hides the fact that mapping only ever wants one connector. I switch both branches to a single-connector helper, GetUXMCompensatedConnector. I still need to confirm in Utils that it exists or add it, and check what it does for a connector with no compensated counterpart. It should fail clearly or return a defined value, and should not silently map to connector zero.

The sequence size, powers and frequencies, the trigger delay and timeout with their positive-value guards, and the AWG file loading keep their current form. Elsewhere, any other caller of these generator methods, and the SCPI interfaces that now use the NoiseType alias, may need the same treatment. I should look for remaining places where a service enum is passed to a board method without conversion.

A test should pin down the mapping, not just that the code builds. For every member of the service SequenceType, trigger source, play mode and sampling frequency, a mocked IInstrumentUECal or instrument should receive the board member with the same name. For every board SequenceStatus, the returned Domain.SequenceStatus should carry the same name, and lastStep should still come through. SetSequenceMapping should pass the expected compensated connector number for TX and RX, and a connector with no compensated counterpart should get whatever behaviour the helper defines.